The serial-protocol handling in the main form, and the boot and debug forms, carries a lot of noise. There are redundant conversions and casts, locals that are never used, a catch block that binds an exception it never reads, stray double semicolons, and interpolated strings with nothing to interpolate. The log-record bounds check also relies on a bare 6. This clutter raises compiler and analyzer warnings and makes the frame and payload code harder to trust when it is read. I want it tidied so the code says only what it means, while every byte sent, every value parsed and every message shown stays exactly as it is today.

Most of what I'm touching converts a value to the type it already has. In btnRTCSetup_Click, Convert.ToInt32 wraps DateTime properties that are already int, and System.DateTime is spelled out where DateTime already resolves. In RS232_Send_Command_Control, Convert.ToByte wraps CONF_W.LogType, HEATER_EN, TEMP_HIGH_SET and TEMP_LOW_SET. Those appear to be bytes already, so I can assign them straight into the data array. I'll confirm the field types in the struct definitions, because assigning directly only compiles if they really are byte. The NT_W writes still go through Convert.ToByte, since those fields hold int values and need narrowing.

Two casts deserve more care. The first is the (ushort) on cRS232.size, computed from CMD_RxBuf[2] plus CMD_RxBuf[3] times 256. The largest value that sum can reach still fits in a ushort, so dropping the cast changes no value. It only compiles, though, if size is declared as int or wider, and I should check that. The second is the (int) on MData.LOG.dNo in the "Log Data No" line. If dNo is an integral type, the interpolated text is identical with or without the cast. If it turned out to be an enum or a floating type, the printed text would change, so its declaration probably needs a look before I drop the cast.

The RTC response branch first gives dt a throwaway DateTime.Now default, and then either the try or the catch always overwrites it. A plain declaration with no initializer is enough, because definite assignment holds on both paths. The catch binds "Exception e" and never uses it, so a bare catch keeps the same fallback to the start of 2000 without the warning. I considered narrowing the catch to ArgumentOutOfRangeException. That is what the DateTime constructor throws for a bad date, but it would be a behavior decision beyond tidying, so I keep catching everything.

Dead locals come out: sn_ch in RS232_RECEIVE_MESSAGE and TP in the send routine, and so does dt1 in the dust branch, where DateTime.Now can go straight into the interpolation. In the boot form, ch2 and Temp collapse into a single GetBytes call on the cast size. The interpolated literals for "Log Download Error" and "Log Download done!" become plain strings, and the serial-number loops lose their redundant parentheses and double semicolons. The "(frmMain)this.Owner as frmMain" pattern in the boot and debug forms is a hard cast followed by an as. With the hard cast gone, a wrong Owner type would give null instead of an InvalidCastException, and either way the next line fails. The comment says Owner is expected to be frmMain, so in practice nothing changes.

In the log-record loop, the guard i + 6 > cRS232.data.Length uses a bare number for a record made of a 4-byte time and a 2-byte PM2.5 value. I'd rather it name the record size through a constant on MData, so it cannot drift from the parsing below it. Whatever constant I use must equal 6, the 4 time bytes plus 2 PM bytes, or the bounds check will silently shift. If that constant does not exist yet, it has to be added where MData is defined.

Testing should pin down that nothing observable moves. Feed canned frames through the receive path and compare the results. A size header of 0x10, 0x01 must still give 272. An RTC payload with an impossible date must still give NT_R at 2000-01-01. A partial trailing log record must still stop the loop. The "Log Data No" text must be unchanged. On the send side, the command bytes for RTC, log type, heater and SN setup should match the old output byte for byte.